The database editor offers no way to bring an existing folder of session files into the database. Today the only way is to add each session by hand, which is tedious when a recording campaign yields dozens of `.imsession` files. Users want to point at a data folder and have its session files found and offered for selection, each with its tracks. This should work whether the files sit directly in the folder or one per subfolder.

The import service can already turn selections into work. For example, it copies checked tracks' payloads next to database session files. But nothing scans a plain folder of session files. The new import dialog needs the rows to display first: one row per session file, and under it one cell per track. It should reuse the existing session-selection view models so the grid behaves like the other selection screens. I am adding a `ScanDirectory` method to the service that takes the storage, the chosen `DataDirectoryStructure` and the folder path, and returns a `SessionScanResult` with the rows in `RowsLoading`.

The two layouts differ in one way. For Flat, I list `*.imsession` files non-recursively. For Nested, I list recursively, then drop any file whose normalized directory equals the folder itself. That way only files in subdirectories count. I compare normalized paths because the directory name from `Path.GetDirectoryName` may differ in separators from the stored path.

For each file, I open a `SessionFileContext`, take its single timeline, and build one cell per local track. A track counts as a label when its format is `LabelCsv`. A file with zero timelines or more than one will throw from `Single()`. The caller probably needs to surface that as an error, and I need to check that. Each row gets a fresh `SessionId`. Tests should pin down that Flat ignores subfolders, that Nested ignores top-level files, and that the cell count matches the local track count.